Every UI test class repeats the same setup and teardown. Each one resets both databases, watches for message boxes, and closes leftover forms, and many copy the splash-then-login start-up steps too. The copies have already drifted apart: one leaves Loginp.serverok alone, and some don't stop waiting when the splash closes without showing Login. I want all test classes to share one start, one login path and one cleanup, so they behave the same way.

Today BackupTests implements IDisposable itself. Its constructor calls BaseDatos.Reiniciar and Dialogos.Vigilar, then makes its temp folder. Dispose stops the timer, calls Esperas.CerrarFormularios and deletes the folder. Its Entrar function resets Loginp.ok and serverok, shows a SplashForm, waits for Login, types admin/1234, clicks entrar and waits for inicio_admin. AsistenteTests, InicioTests, AjustesTests, both licence classes and TerminalLicenciaTests each carry a near copy. The waits differ: some also stop when the splash is disposed, and TerminalLicenciaTests never resets serverok. I'll move all of this into an abstract base, Prueba. It resets and watches in a protected constructor, has a protected IniciarPrograma that returns the Login or Nothing, an EntrarComo that logs in, and an overridable Dispose that closes forms.

A base class fits better than a shared module. xUnit builds and disposes each test class, so inheriting the constructor and Dispose gives every class the setup without remembering to call it. Subclasses with extra cleanup, like BackupTests with its timer and folder, override Dispose and call MyBase.Dispose before deleting the folder. Entrar collapses to EntrarComo("admin", "1234"). Afterwards, the backup tests should still pass with the shared login path.